The macro lookup queries in the data access layer read from the wrong table. Every method that loads macros for a filter, whether for the Markaz levels, Kala, the Groh types, the Anbar types or the Faktor types, selects SN_tbl_axMacro and Macro from the history table rather than the macro table. As a result, the filtered macro lists come back wrong or fail entirely, depending on what the history table holds. These loaders need to read the stored macros themselves so that each macro list, with its resolved display name, is correct again.

Each of these loaders builds a plain text SQL string. It selects SN_tbl_axMacro and Macro, adds a correlated TOP (1) subquery that resolves a display Name from a lookup table such as tbl_axMarkaz1, tbl_axKalaha, tbl_axGroh with a GrohType, or tbl_axFaktorType with a TypeFaktorType, and then appends the WHERE clause returned by ReturnShartFilterMacro(axMacroForFilter). The outer FROM in all of them names tbl_axHistory. The selected columns and the filter object both point to the macro entity, so the source table is the only part that is out of place. This looks like one query pasted into many methods with the wrong table name carried along. Whether tbl_axHistory even has an SN_tbl_axMacro column, I would need to check. If it does not, these calls throw. If it does, they return history rows instead of macros.

The fix is to make tbl_axMacro the outer source in every one of these queries. I considered moving the common query shape into a shared helper, since the methods differ only in the name subquery. But the three files build their commands differently: some use cmdLoad, some use a using-block selectCmd, and some use an Sqlcmd string. A refactor would widen the change past a table-name correction, so I am keeping it to the FROM clause alone. The subqueries, the selected columns, CommandType.Text and the filter call all stay as they are.

The bug appears in several files, so the same edit has to be made in each of them. That covers the Markaz1/2/3, Kala and GrohType 1 and 2 loaders, the Anbar and Faktor type loaders, and the GrohType 3 through 8 loaders. Each of these files continues past the hunks I am editing. I should search the whole project for "FROM tbl_axHistory" together with SN_tbl_axMacro to catch any remaining copies. I also need to confirm that ReturnShartFilterMacro only produces conditions on columns that tbl_axMacro actually has. If any of its conditions were written against history columns, the corrected queries would still fail.

A test for each loader should seed tbl_axMacro with a few macros, seed the matching lookup row, and put unrelated rows in tbl_axHistory. Given a filter, the loader should return exactly the macros that match, each with the resolved Name, and no history data. A macro with no matching lookup row should still come back, with a null Name.